The voice-dial test only covers names that match a contact, so the path where the user says a name with no matching voice tag is never checked. That path should show the speaking advice, place no call and leave the app in standby. It needs coverage so regressions are caught.

The test starts the program with three contacts, alice.walker, bob.stone and carol.king. It then says "Bob" through the synthesized microphone, presses the headset button and waits for one active call. Nothing checks what happens when recognition finds no match. I want that case covered before the successful call, in the same session, so it also shows that a failed attempt does not break the next one. I say "Zachary", which matches none of the three contacts, and press the button.

The test should pin down three things. First, helpLabel's text starts with "Speak clearly. Avoid", with the same 40 wait value the Bob step uses. Second, state returns to MainForm.S_STANDBY. Third, the Skype CallManager ActiveCount stays at 0. The error sound itself probably can't be asserted here, so the label is the visible evidence. The existing Bob steps stay the same and now also confirm recovery.